The character-introduction voice methods in the Sound component, four Play and four Stop methods for the buttons under "Characters/Holder/ScrollRect/Holder", use unclear local names. The sound setting is read into `zen`, the hierarchy path is held in `gd`, and the found button is called `click`, which is the same name as a `click` field on the class. A doc comment has to warn readers about that clash. I want these methods to read clearly and the warning to be unnecessary. Behaviour must not change: the same clips, the same paths, the same volume handling and the same stop behaviour.

Each of `PlayIntroduceDinah`, `PlayIntroduceAria`, `PlayIntroducePhilip` and `PlayIntroduceCharacter4` follows the same pattern. It reads `PlayerPrefs.GetInt("sound")` into `zen` and builds the path string `gd` for Button1 through Button4. It finds that object with `GameObject.Find` and stores it in a local named `click`. It always assigns the matching introduce clip to `click.audio.clip`. Only when `zen == 1` does it call `Play()`. The first three then set the volume to 1.2f, and Character4 leaves the volume alone. The four Stop methods find the same buttons by path and call `audio.Stop()`.

The problem is readability, not behaviour. `zen` and `gd` say nothing about what they hold. `click` is worse: the doc comment above `PlayIntroduceDinah` refers to a click field, so the local reuses a name that also exists at class level. That is why the comment carries the sentence "The local click is the button found by path, not the click field." A comment that exists only to explain a confusing name suggests the name should change.

I'm renaming the locals consistently across all eight methods. `zen` becomes `soundVal`, `gd` becomes `path`, and `click` becomes `button`, which is what the object found under ".../Holder/ButtonN" actually is. Once the local no longer shares a name with the field, the warning sentence in the summary can go. The rest of that comment stays, because it still explains why the clip is assigned even when sound is off. The inline comments about the missing key reading as 0, and about the volume being raised after playback, still describe the code accurately and stay as they are.

The code itself suggests a bigger refactor: one helper taking an index or path, a clip and an optional volume, to replace eight near-identical bodies. I'm not doing that here. These are probably wired to UI button events by method name, so merging or renaming them risks breaking scene bindings, and that belongs in its own change. Renaming locals inside the bodies changes nothing visible from outside the methods. Method names, the path strings, the clip fields and the `PlayerPrefs` key all stay exactly as they are.

The edge cases carry over untouched, and I must not alter them by accident. If the "sound" key is missing, `GetInt` returns 0, so nothing plays but the clip is still assigned. If `GameObject.Find` returns null because the hierarchy differs, the methods would still fail on the `.audio` access, exactly as before. The volume assignment stays after `Play()` in the first three methods, and Character4 still sets no volume. I'll check that no statement moves relative to the `if` while renaming. I also need to check that I don't rename the `click` field itself, and that any other method in the class using the field still refers to the field.

Since nothing else in the project is changed alongside this, the fact that the file still compiles is the main check. A test, or a quick editor play-through, should confirm that with sound set to 1 each button plays its own clip: Dinah, Aria, Philip and Character4. The first three should end at volume 1.2f while Character4's volume is unchanged. With sound at 0 or unset, the clip should be assigned but not playing, and each Stop method should stop the source on its matching button.